When the from-date combo is set to "don't synchronize" in one sync pass, appointments are skipped in later passes too, even when those passes' combos pick a real date. Each pass should sync its own appointments unless its own combo says not to.

Right now the `DontSynchronize` case of the from-date switch sets `windowStartDate` to `DateTime.MaxValue` and clears `isFirstLoad`. The comment says "from here on" only contacts can be synced. Nothing in this method sets `isFirstLoad` back to true. It looks like a field, so once one pass clears it, it probably stays false for the rest of the form's life. A later pass whose combo is set to, say, `Today` then reads no appointments. The other direction's parsing code has the same switch on `ouDoFromCombo.SelectedIndex` and the same stale flag.

The fix is to set `isFirstLoad = true` at the start of option parsing in both passes, before the switch. That way only the current combo's choice decides. I'd rather reset it per pass than restore it after the sync runs, because the sync could end early and skip the restore. The comment also changes to "In this pass". I should still check whether anything else relies on `isFirstLoad` staying false across runs.

A test should open the form and run a pass with `DontSynchronize`. Then it should switch to a real date and check that a database-only appointment now shows up in the selection list to be deleted.